When a well or group is selected or deselected, the highlighting of the ECAR line chart series goes wrong if the ECAR chart uses a different display mode (well or group) from the primary chart. The ECAR series should highlight the correct items according to its own display mode. That way toggling a selection keeps both charts consistent no matter how each one is grouped.

Right now the selection code in this view model branches on `SelectectedDisplayMode.SourceType`. In the Well branch it matches both `LineChartPrimarySeries` and `LineChartEcarSeries` items by `channel`. In the other branch it matches both by `groupOrdinal`. The comment says so directly: the ECAR series is assumed to follow the primary mode. That assumption breaks when the alternate display mode, `SelectedDisplayModeAlt`, differs from the primary one. The ECAR keys are then channels where we look up ordinals, or the reverse, so the wrong items get flagged or none do.

The primary matching stays tied to the primary mode. I want the ECAR key to depend on `SelectedDisplayModeAlt.SourceType`, which means `channel` when it is Well and `groupOrdinal` otherwise, in both branches. A cleaner option would be to pull the ECAR loop out of the branches, but keeping it in each branch keeps the change small. I'll also fix the comment. Tests should set the primary and alt modes to every combination of Well and group. They should check that only ECAR items keyed by the matching channel or ordinal get `IsSelected` set to `onOff`.